In the CRM activities screen, the handlers that load a contact, account or opportunity into its edit control mark the entity with a PersistenceStateEnum value, FromDatabase, that does not match the rest of the codebase. Other screens use NotModified, Unmodified or Persisted for the same idea, so the "loaded and unchanged" state is spelled several ways. We want one name for that state everywhere, so entities loaded into editors are treated consistently. This file also carries using directives it no longer needs, and those should be cleaned up.

The three handlers in this activities form each cast the sender to CrmContacto, CrmCuentas or CrmOportunidades. Each sets PersistenceState to PersistenceStateEnum.FromDatabase and then passes the entity to the matching edit control: CargarContacto, CargarCuenta or CargarOportunidad. The intent is clear: the entity has just been fetched and has no pending edits. The trouble is the spelling. Other files express the same state as NotModified, Unmodified or Persisted. The CRM opportunities/accounts view model compares against NotModified when it decides which objects go into the save container, so a state written under one name and checked under another is brittle. The enum is being settled on a single member, Unchanged, and every caller has to follow, this file included.

Mapping all of these to Unchanged seems right rather than keeping per-screen variants. In every case the meaning is "fetched, nothing to save", and the save filter in the opportunities/accounts view model depends on that. It excludes both Unchanged and Deleted, so an entity marked with Unchanged here stays out of the save set until it is edited. I only change the enum value. The cast, the try/catch and the call into the edit control keep their current form. The using directives for EntidadesEnum, ReglasPresentacasion.Aplicar and Renrerix.Core.EntidadesManejo look unused in this file, so I drop them. I still need a build to confirm nothing here depends on them.

The other screens change the same way. Those are the opportunities/accounts view model, the presupuestos concept setup, the facturas de recepción line reset, the clientes edit view model and the CRM main form's account loader. Any remaining references to the old member names elsewhere still need checking. A test should load each of the three entity types through these handlers and confirm the state is Unchanged. It should also confirm that such an entity is not picked up for saving until it is modified.